Every place that adds a condition to a collection's query or view filter first has to cast `FilterRoot` to `FilterBindOperator` before it can call `AddFilterValue`, `AddFilterOperator`, `IsAppliedConstr` or `RemoveFilterValue`. This happens across the business layer: countries, payment and delivery methods, accounts, account groups, orders, languages, levels and components. The casts are noisy and repeated, and they hide what the root really is. If the root were ever something else, they would fail only at runtime. Callers should be able to use the filter root directly, with no casts, and every existing filter should behave exactly as it does today.

Today each filtering helper in this file follows the same pattern. `GetEnabledCountries`, the enabled payment and delivery method views, `GetAccountCollection`, `GetAccountGroups`, `GetOrders` and the default-language lookup all build a collection or take its `ViewFilter`. Each then writes `((FilterBindOperator)x.FilterRoot).AddFilterValue(constraint)` and sets `CompareOperator` and `Value` on the returned `WhereFilterValue`. The cast exists only because `FilterRoot` on both `DynamicSql` and `ViewFilter` is declared as something more general than a bind operator. In practice the root is always used as one, because no caller treats it any other way.

The real fix belongs in the filter library. `FilterRoot` should be declared as `FilterBindOperator`, so the compiler knows what every caller already assumes. Once that holds, every cast in the business layer is redundant and can go. I prefer this to two alternatives. One is pushing `AddFilterValue` and friends down onto the general filter item type, which would give plain filter values operator behaviour they have no business having. The other is adding a small helper that does the cast in one place, which would still leave the property lying about its type. A typed property removes the problem at its source and makes a wrong assignment a compile error instead of an invalid-cast exception.

In this file the edit is purely mechanical. The same method is called on the same object with the same constraint, and the following `CompareOperator` and `Value` assignments stay as they are. That means ISNULL on `IsDisabled`, ISEQUAL on `PaymentMethodEnabled`, `DeliveryMethodEnabled`, `RoleID`, `AccountGroupType` and `IsDefault`, and HIGHER on `IDOrder`. The cast was only a runtime type check, so dropping it cannot change the SQL or the view that comes back. The other business-layer files get the same treatment. That includes the ones that spell the type as `DynSql.FilterBindOperator`, the `AddFilterOperator(EnumBindOperator.AND)` call, and the `Selectable` setter that uses `IsAppliedConstr` and `RemoveFilterValue`.

The edge case I need to check is anything that assigns `FilterRoot`, or reads it as a non-operator type. If some code path sets the root to a plain `WhereFilterValue` or to another filter item, narrowing the property's type breaks that code. I want to find it at compile time rather than discover it later. I also need to confirm that `ViewFilter.FilterRoot` is typed the same way as `DynamicSql.FilterRoot`. Both kinds of call site lose their casts, so both properties have to change together or the build fails.

Beyond this file, every other cast of `FilterRoot` in the solution should go in the same sweep, so the codebase does not mix styles. Any `using` that only existed for `FilterBindOperator` may become unused, but this file still uses `WhereFilterValue` and `EnumCompareOperator`, so I would leave the imports alone unless the compiler says otherwise.

For tests, the important thing to pin down is that the generated WHERE clauses and filtered views are unchanged. `GetOrders(100)` should still return only orders with IDs above 100. `GetEnabledCountries` should still exclude disabled countries. `GetAccountCollection` should still filter by the role's short value. The enabled payment and delivery method views should still contain only entries flagged enabled. A clean build with no remaining `(FilterBindOperator)` casts on `FilterRoot` is the other check worth keeping.